The table generator for the test data does not yet produce anything the character creation screen needs. With the current tables, the screen cannot draw a random name, cannot find the voice it plays when a character is previewed, and cannot resolve the default hero for the vocation and gender it offers, which is swordman and male. The generated tables should cover these so the creation screen can be exercised end to end with plain invented values, the same way the demo battle and the explore map prologue already are.

Today the generator builds sounds from a list of ids that all point at the generic "Prefabs_Sound/sound" prefab, along with the battle, monster and explore tables described in the header comment. Nothing feeds the creation screen. CharacterPreview.Show plays sound 30552, and I'll give that id its own record pointing at a select_character_voice prefab, which is a silent placeholder. SelectCharacterPanel.RandName picks a last name and then a gender-specific first name. It draws each from the rows before the last row that has one, so each column needs at least three filled rows to leave any real choice. I'll use four rows with every column filled, keyed 0 to 3, which gives each draw a few candidates without needing to model gaps.

For the default hero, I'll key the single HeroDefault record through HeroDefaultMeta.get_map_key over the proto.RoleVocation.SWORDMAN and proto.RoleGender.MALE casts. I'm not computing a key by hand because that could drift from how the lookup side builds it. It maps to hero 1, the warrior the battle data already defines, so no new hero rows are needed. I'm leaving desc empty because it probably isn't read. I still need to check that the select_character_voice prefab actually exists in the project.

I'll also extend the header comment to mention the names and the default hero. A test should pin down three things: RandName returns a non-empty last and first name for both genders, the (SWORDMAN, MALE) lookup yields hero 1, and sound 30552 resolves to its own prefab.